The SetParameters overloads on the peripheral device base class name their first argument "comand". That spelling shows up in IntelliSense, in the XML documentation, and anywhere a caller uses named arguments, so it looks sloppy in the class's public surface. The request is to spell it "command" everywhere in those overloads and their doc comments. The same kind of typo in the device manager's config key name ("Adress") should be cleaned up in the same pass. Nothing about how commands are sent, how replies are parsed, or what is stored in configuration should change.

There are four SetParameters overloads: int, double, bool and string. Each takes a parameter called comand, and the XML doc param tag uses the same name. The typed overloads format the value, sending it with '.' as the decimal separator, and hand off to the string overload. The string overload sends "comand value", then "comand?", and returns ReadResponse. The int and double overloads then parse that reply, or fall back to the requested value. The misspelling is purely a naming problem. It leaks into the public API through parameter names and the documentation.

I'm renaming the parameter to command in all four overloads and in the doc tag, so the documentation still binds to a real parameter and the compiler doesn't warn about a mismatched param name. The bodies only change where they reference the identifier. The concatenation with " " and "?", the ',' to '.' replacement, the InvariantCulture double parse and the Contains(valueTrue) check all stay exactly as they are. These methods aren't virtual, so no overrides need updating. Parameter names are part of the call contract when named arguments are used, though, so I still need to search the project for any "comand:" call sites and fix them. Positional callers are unaffected.

In ManagerPeripheralDevice I'm renaming the private constant keyIPAdress to keyIPAddress and updating its two uses, in SetConfig and in the IPAddress change handler. The constant's value stays "ip", so existing saved configuration keeps loading. Since this is a pure rename, tests mainly need to show that behaviour didn't move. A double written as 0.25 on a comma-decimal culture should still send "0.25" and parse a "0.25\n" reply. The bool overload should return true for "1\n". The config key "ip" should still round-trip.